The scale-correction input form (InputScaleCorrForm) no longer matches the reworked value names in the UIParts controls. Its designer code still uses the old members ComboBoxDistanceType.Scale, ButtonCancelType.hide and MapTsType.hide, so the form no longer lines up with the shared UI library.

I want the form brought onto the current names, as the other job and station forms are being moved. Its behaviour must not change: the three scale boxes still take a bare, unitless factor, the cancel button stays hidden, and no map/TS icon appears. Until then, the screen breaks the app build.

Right now InputScaleCorrForm's designer code sets up three combo boxes: comboBox_ScaleCalc, comboBox_ScaleCurrent and comboBox_ScaleCorr. Each has Min 0.9996, Max 1.0004, Unit = false and Type = ComboBoxDistanceType.Scale. The form itself sets ButtonCancelType.hide and MapTsType.hide. The enums in ObveDex.Mobile.UIParts are probably being reworked into a more uniform vocabulary, and the other forms changing alongside point the same way. There, Normal and Distance become Default, PrismConst becomes Milli, OneByte becomes ASCII, Back becomes Prev, and MapTsType.None becomes Nothing. This form's old member names therefore no longer fit, and it needs to follow.

The job is to pick, for each old value, the new member with the same meaning. A scale factor is a plain unitless ratio, so ComboBoxDistanceType.NoUnit replaces Scale, and Unit = false stays as it is. The hidden cancel button maps to ButtonCancelType.None, and the hidden map icon maps to MapTsType.Nothing. The trap is that "None" and "Nothing" swap roles between the two enums. A form elsewhere moves from MapTsType.None to Nothing, so None in MapTsType probably no longer means "no icon", or no longer exists. I need to get each enum right rather than reusing one word across both.

One option is to keep the old names as obsolete aliases in UIParts so nothing has to be touched. I would rather not, because it leaves two spellings per value and designer serialization would keep writing whichever one it happens to pick. Editing the designer assignments directly keeps the form consistent with the rest of the project.

I still need to search the whole project for any leftover uses of Scale, hide, Back, Normal and OneByte in these enums. That includes code-behind that compares against them, not just the designer files. I also want to check that the .resx resources carry none of these values.

For testing, the app has to build. Then I open the scale-correction screen and confirm three things: the cancel button is absent, no map/TS icon is shown, and the three boxes show no unit. Values inside 0.9996–1.0004 should be accepted, and values outside that range rejected as before.